The deck popup's hero slots in the test scene are clicked through the slot object itself. The game wires a slot's first event trigger to the Button0 child. The test harness should build slots the way the game does, so the character-deck test clicks the real button path.

Today the scene helper Slot gives each slot its own UIEventTrigger and makes it the first entry of EventTriggerList. Any further triggers become Button1, Button2 and so on. The character job test therefore sends OnClick to "BlockHeroSlot1" and "BlockHeroSlot2" directly. That blurs two things: the slot's own trigger, which is the widget being clickable, and its first list trigger. Code that hooks EventTriggerList[0] gets the slot's own trigger, which probably doesn't match the real prefab.

I'll keep the slot's own UIEventTrigger, UIUserData and UIWidget. Every entry of EventTriggerList will now be a child named from Button0 up, and the DeckSlots comment will say slots are clicked through Button0. The test then sends to "BlockHeroSlot2/Button0" and "BlockHeroSlot1/Button0". The locked-second-slot behaviour still has to hold. The test should pin that clicking the first slot's Button0 closes the popup and equips the hero (unUseButton shows, label reads "Lv.1"). Other callers of Slot may send to bare slot names and probably need a look.